This supersonic projectile effect reads the shared game session through members whose names are unclear: hja, hkj, hjc, hij, hik, hju, hiv, bR() and d(). It also calls BiomeData.CurrentBiome() as a method. The session and biome members now have descriptive names, with CurrentBiome as a property, and the other effect classes are moving to them. This file should use the same names so it builds and stays readable. Spawning, speed, hit handling, announcements and drawing must behave exactly as they do now.

Today `Update` gets the session through `GameSession.GetInstance()`. It bails out and resets when `bR()` is false. Otherwise it pulls the arena from `hja`, the player from `hkj`, the particle system from `d()` and the RNG from `hhk`. Spawning is gated on `hje`, `BattleRules.a()` and a biome check built on `BiomeData.CurrentBiome()`. Speed and damage come from `hjc?.ksq` and `hjc?.ksr`. Announcements are appended to `hij` and `hik`, camera shake goes through `hju?.A`, and `Draw` checks `hiv.A()` before drawing. None of these names says what it is. The other effect classes, such as the ambient, spell and chain lightning ones, now reach the session through `Grid`, `player`, `random`, `GetParticleSystem()`, `ActiveLevel`, `levelLoaded`, `Messages`, `MessageTimes` and `HasActiveLayout()`, and they read `BiomeData.CurrentBiome` as a property. This file has to follow, or it stops compiling against the renamed session.

The work is a mechanical substitution: `hja`→`Grid`, `hkj`→`player`, `d()`→`GetParticleSystem()`, `hhk`→`random`, `hje`→`levelLoaded`, `hjc`→`ActiveLevel`, `hij`/`hik`→`Messages`/`MessageTimes`, `hju`→`Camera2`, `hiv`→`textures`, `bR()`→`HasActiveLayout()`. The `CurrentBiome()` call loses its parentheses. I could wrap the old names in local helpers or aliases instead, but that keeps two vocabularies alive. The sibling classes already use the new names directly, so I do the same.

I keep the scope tight. Members whose meaning is still unclear stay as they are, because guessing a name here risks drifting from the rest of the project. That covers `arena.o()`, `arena.P()`, `BattleRules.a()`, `ksq`, `ksr`, `iyf`, `battle.W()`, the `battle.A` overloads, `battle.E`, and the `A` calls on the camera and textures. The chain lightning code now calls `IsInvulnerable()` and `TakeDamage` on a `Caster`. Whether `battle` here is the same type and should switch too still needs a look, so I leave those calls alone in this pass.

The details that must survive the rename are the null handling and the arithmetic. `ActiveLevel?.ksq ?? 430` and `ActiveLevel?.ksr ?? 1L` keep their fallbacks. The speed stays at `2f * Math.Max(300f, …)`, and the `Math.Max(1L, …)` floors on damage stay, as does the times-three Flame hit. `Camera2?.A` and `particles?.` stay null-conditional. `Messages.Add` and `MessageTimes.Add(0f)` must stay adjacent, because the comment says the two lists are kept at matching indices. The biome check must still treat a null biome as allowing spawns, and only the property form changes.

The main test is that the project builds with no remaining references to the old session names from this file. Beyond that, a behavioural check should confirm three things. Spawns still happen only when a level is loaded and the biome is null or Standard. The announcement and its 0f timer land at the same index. `Draw` still returns early when `textures.A()` is null. Projectiles should also be cleared when `HasActiveLayout()` turns false.